Item query replies from QuickBooks fail to deserialize whenever the status code on a response element is above 255. Codes such as 500 (a warning) and 3100 (an error) are common, so a whole reply, including any item data it carries, is lost. This happens whenever the reply holds one of these item query responses with such a code. The status code on these item query response types needs to read any realistic QuickBooks status value, so callers can see and act on warnings and errors instead of hitting a deserialization failure. The request ID is not part of this issue.

The item query response classes, starting with QBXMLQBXMLMsgsRsItemInventoryQueryRs and the similar ones that follow it, declare both requestIDField and statusCodeField as byte. Each exposes them through XmlAttribute properties of the same type. XmlSerializer parses the statusCode attribute straight into that type, so a value such as 500 or 3100 overflows and throws. That one failure aborts deserialization of the entire QBXML reply, not only the one element. The summary comment on the class already says this, so the cause is clear: the declared type is too narrow for the values QuickBooks sends.

The fix is to widen statusCode to int, in both the backing field and the property, on every item query response class in this file. The ItemDiscountQueryRs class in its sibling file gets the same change. I am choosing int rather than string, though a string would also end parse failures. An int keeps numeric comparisons working for callers and matches what status codes are. Nullable or long would be overkill. I am deliberately leaving requestID as byte. It is a separate concern, and the reply echoes back whatever we sent. I am updating the summary comment so it stays accurate: requestID can still throw above 255 or when negative, while statusCode is an int.

Any caller that reads statusCode into a byte variable, or compares it against byte-typed values, needs a look. Widening the type could break assignments that relied on byte. Code that only compares against literals or converts to string should compile as is. Other response types in the project that still declare statusCode as byte probably have the same problem. They are worth checking, but they are outside this item-focused fix.

A test should build a small QBXML reply by hand. The reply should hold an ItemServiceQueryRs with statusCode 500 and an ItemDiscountQueryRs with statusCode 3100. The test then deserializes the reply with XmlSerializer on the QBXML root and asserts both values come through exactly. That pins down that values above a byte are read on at least two of the changed types. It also shows the reply no longer throws. Keeping requestID at 0 in the test keeps it independent of the still-narrow requestID.